The screen-watching helper in the Game class takes an option to record state without writing anything to Output, yet every caller asks for reporting. That unused option makes it look as though silent snapshots happen when they don't. Remove it so that every watch pass always reports panel and text changes, keeping the helper simpler to read and trust.

Right now Watch(bool report) walks the panels and the active objects and updates the shown and texts dictionaries whatever the flag says. Only the Output lines depend on report. The caller after the reset that clears texts and Output and runs Host.Frame(), and the loop that runs each step and Host.Frame(), both pass true. So the flag does nothing useful and only suggests a silent baseline mode. I still need to look through the rest of the class and project for any Watch(false) call. If one exists, dropping the flag would make its first pass write "opened" lines and text lines that used to be kept out of Output.

I'm taking the parameter out completely instead of giving it a default value, because a default would leave the same unused branch in place. The rules for what gets reported stay as they are. A panel is reported when it was seen before or is open now, so a panel that starts closed is not reported on its first pass. A text that was never seen and is empty is skipped. A test should check three things: after a reset, the first frame lists the panels that are open and the texts that are not empty; a panel that starts closed gives no line; and later opens, closes and text changes are each reported once, with the when prefix.